The resource loaders still import and qualify types from a `UnityRx` namespace, while the project's reactive library is used as `UniRx` elsewhere. This mismatch probably keeps the loaders from compiling. All of them, including this resource-by-id loader, need to reference UniRx consistently.

This loader's SubscribeCore takes a `UnityRx.IObserver<object>` and schedules its work through `UnityRx.Scheduler.CurrentThread`. It also brings in `UnityRx`, `UnityRx.InternalUtil` and `UnityRx.Operators`. The same pattern appears across the other resource loaders, so the fix is a namespace rename everywhere rather than a local patch. I rename the usings to `UniRx` and `UniRx.Operators` and fully qualify `UniRx.IObserver` and `UniRx.Scheduler`. The full qualification is kept on purpose, so `IObserver` can't be confused with `System.IObserver` now that `System` is also imported. I drop the InternalUtil using because nothing in this file seems to need it. I'll check that the build still resolves `Disposable.Empty` and the base observable class.

Behaviour stays the same. A null or empty resId still schedules nothing, so a subscriber never completes. That is existing behaviour, and I leave it alone here. The test I care about is that the project compiles, and that subscribing with a valid id still reaches OnNextOneResById on the current-thread scheduler.